GetValidLogins is hard to read because its local names do not match what they hold. The variable called username actually holds the encrypted, then decrypted, JSON of the default login, not a user name. default_UN is the list the method returns: the default login, or the saved logins when any exist. These names mislead anyone maintaining the login code. The locals should be renamed to describe their contents. What the method returns, saves and throws must not change.

Right now GetValidLogins reads the "DefaultToken" setting into a variable named username. If that value is blank, it throws ArgumentNullException using the MissingDefaultUser and ERROR_DefaultUSerDataTouched resources. It then overwrites the same variable with the output of HybridService.DecryptText. The value is never a user name. First it is an encrypted blob, then a JSON document that gets deserialized into a Login. That Login goes into a list named default_UN and is marked IsDefaultLogin. If "ValidLoginsSerialized" holds data that yields at least one saved login, the list is cleared and refilled with the saved logins. If the setting is blank, the list is passed to SaveLogins. In both cases it is returned. So default_UN is really the set of valid logins, not a default user name.

I am renaming username to defaultLoginJson and default_UN to validLogins. The second name matches the method name and its return value. This is a rename only. I will not split the decrypted string and the raw setting into two variables or restructure the branches. Every call, condition and the throw stay exactly as they are, so the risk stays at zero. I need to hit every use inside the method: the null check, the DecryptText call, the deserialize, the IsDefaultLogin assignment, Clear and AddRange, SaveLogins, and the return. The locals are private to the method, so no other code is affected.

Since behaviour must not change, any test should pin down the existing results. An empty default token throws. With the "ValidLoginsSerialized" setting blank, the single default Login comes back with IsDefaultLogin set, and SaveLogins is called. With a non-empty saved set, those logins replace the default one.